Smoothed series and Excel's "lines without markers" scatter type are mixed up. A SmoothLines series probably comes out as a straight-line scatter without markers, and such a chart reads back as smoothed. Both directions of the mapping need to be correct so charts round-trip faithfully.

The static table of Tuple pairs between QuabeZoCoreSeriesClassExtended values and Excel.XlChartType values has one wrong entry: SmoothLines is paired with xlXYScatterLinesNoMarkers. That chart type draws straight segments, not smooth ones. The lookups probably take the first matching pair. If so, a chart of type xlXYScatterLinesNoMarkers reads back as SmoothLines. And because this entry sits above the xlXYScatterSmooth pair, GetChart(SmoothLines) likely returns the no-markers type instead of xlXYScatterSmooth. Moving the smooth entries higher would fix only the forward direction. The chart-to-series direction would still be wrong, so the pairing itself has to change to LinesNoMarkers.

LinesNoMarkers already appears earlier in the table with xlXYScatterLines. Assuming first-match lookup, adding it again after those entries should leave GetChart(LinesNoMarkers) unchanged, though I should confirm how Helper resolves duplicates. Tests should pin GetChart(SmoothLines) to xlXYScatterSmooth and GetExtendedSeries(xlXYScatterLinesNoMarkers) to LinesNoMarkers.